The Google Play plug-in manager hardcodes its server address, which disagrees with the other server interfaces. It also tests the platform and store with enum values that no longer match how the rest of the app describes them. Make it use the shared server address and the current platform and store identifiers.

Today GooglePlugInManager sets DOMAIN to a fixed IP literal. In Start, it turns on in-app purchase handling only when AppInfomation reports Common.OSType.Android and Common.MarketType.GooglePlay. ServerInterface_Secure is moving its DOMAIN, IP1 and IP2 to SecureManager.ServerAddress, so this class would be the only one pointing at a literal host. The app now describes stores with a top-level Market enum whose values are APPSTORE, GOOGLE and ONESTORE, and the initialization scene sets market to Market.GOOGLE. I'll compare against OS.Android and Market.GOOGLE. I'm assuming OS is a matching top-level enum, which I still need to check.

I'll read the address from SecureManager.ServerAddress rather than a second literal, so one setting controls every endpoint. DOMAIN is assigned in a field initializer, so ServerAddress must be available when the singleton is constructed. I should confirm that it doesn't rely on anything set up later.

Any remaining uses of the Common enums elsewhere also need updating. A test should pin down that the DontDestroyOnLoad branch runs only for Android with GOOGLE, and that DOMAIN equals the shared address.